Sending an email with attachments from the background thread leaves the attached files open after the send finishes, whether it succeeds or fails. Those files stay locked and cannot be moved, overwritten or deleted. Once a send attempt ends, every file it opened should be released.

Right now the thread delegate declares the MailMessage inside the try block, builds it from the default EmailAccount, adds recipients and attachments, and sends. The message is never disposed on any path. On failure, the catch sets result to false and writes "false" to resultVar if one is given, and nothing more happens. The attachment streams therefore stay open until finalization, if they close at all. Under Mono it is not enough to call MailMessage.Dispose: it leaves the attachments' files open, so the attachment collection has to be disposed explicitly as well.

I'll hoist m out of the try as null and add a finally block that disposes m.Attachments and then m. The finally covers both the success path and the catch path. The null check matters because the account lookup can throw before m is assigned. A test should send with an attachment, both to a working and a failing server, and then confirm the file can be deleted straight afterwards.